The local variable names in MarkersSet are hard to follow, and the same goes for several other files. AddMarker calls the instantiated marker object "tmp". The save method uses "tmp" for the save string. loadFromString splits a file into "leftParts" and "rightParts", which read like halves of a line when they are really entries and fields. These names make the save and load code harder to review and maintain. I want them renamed to say what each value holds, with no change in behaviour: markers must save, load and display exactly as they do now.

In MarkersSet, AddMarker instantiates m_markerTemplate and parents it under m_markersRoot. It then takes the Marker component, calls setup and stores the GameObject in m_markers. That GameObject is named "tmp". The save method also names its string "tmp" before writing it. loadFromString splits the input on ';', '\n' and '\r' with empty entries removed, so the first element is the header holding an icon name and an optional set name joined by '^'. Each later element is one marker: its label, then two floats parsed with the current culture. The names leftParts and rightParts suggest a left/right split that does not exist, and the comment about element 0 being the header refers to leftParts by name.

I'll rename them to obj, saveStr, entries and fields. The comment has to follow, so it will say entries[0] is the header. These are all locals, so nothing outside the methods depends on them. I'm leaving the public surface alone. AddMarker, loadFromString, FileName and setup keep their signatures. The split separators, the loop starting at index 1 and the parse order stay exactly as they are. Fixing the unchecked indexing into fields or the culture-dependent parsing would be a behaviour change, so it belongs in separate work and not in a rename. I'm doing the same kind of cleanup in the other files: "dit", "sava_string" and "tmppos" in MapPath and Marker, and "buttons" in Account, which actually holds a title and text. InfoPanel refers to TracingRoot, which becomes TracingRoute. That is a member rename, so I still need to check every caller of it in the project.

No test needs new assertions. A round trip should show nothing changed. Build a set with a few markers, save it with getSaveString, load it with loadFromString, and check that the icon, file name, labels and coordinates all match. A hand-edited file that uses line breaks instead of ';' should still load.